The PixelEngine enums carry duplicate alias members: Scroll and LongPress on the gesture type, Down on the touch state, and Centered on both alignment enums. Each names the same value as another member, so callers and tests use two spellings for one thing. Retire the aliases, keep one canonical name per value, and keep everything building and passing.

Today EPixGestureType declares Scroll = Drag and LongPress = Hold. EPixTouchState has Down = Pressed. Both EHorizontalAlignment and EVerticalAlignment have Centered = Center. Because each alias has the same underlying value as its canonical member, a switch cannot tell them apart. Debug output and ToString may show either name. The summary comment on the gesture enum only exists to explain the aliases. Removing the aliases and that comment, rather than deprecating them with an attribute, fits here: the callers are all in-project, and I can rename every use at once.

Every reference then has to move to the canonical name. The input handler's touch and gesture switches change, and so do LogoTouchButton, the panel's Dock and NinePatch, and the layout test. This gesture test currently asserts LongPress for the third gesture and Scroll for the ten drag steps; it should expect Hold and Drag. The values are unchanged, so the assertions keep pinning the same behaviour: Tap, DoubleTap, Hold in order, ten drags summing to 400 on X, and a final Flick. Any leftover alias use elsewhere shows up as a compile error.